Several message and storage types carry fields that nothing reads, such as ids, names and data. The pagination helper also hides a default page cap of 100. Both mislead readers about what matters. Drop the unused data, and make every caller choose its page cap explicitly.

ConvertOffsetToPageBasedPagination clamps the requested limit between 1 and maximumTakeLimit, and that cap silently defaults to 100. A caller that forgets it gets 100 whatever the host allows. I'd rather make the parameter required than keep the default, because each host probably has its own cap and a silent fallback hides that choice. This means every call site has to pass a cap now, so I'll need to go through them. A test should pin the clamping: a limit of 0 becomes 1, a limit above the cap becomes the cap, and one in range stays the same.

In the storage path, the GenericStorage handed to CreateDiscoveryStorageMessage copies both Id and Name from storageMessage. Along with the other unused fields on ScanTypeMessage, AccountDto, NewStorage and FilesInArchive, I'm dropping the Id copy, since the storage is probably identified elsewhere. Before I do, I still need to check that no override of CreateDiscoveryStorageMessage reads storage.Id. A test should show that null credentials still return null, and that otherwise the message carries the name and credentials.